The hub can now ask a connected terminal client to print. It can ask for pallet labels, a document, offline pallet labels or an offline shipment. The base hub client has no handler for these calls. A client with no printer must still answer, and it should answer that it did not print. A client that acts as a print server should be able to supply real printing. The base client also carries Gs1Ai parser imports it does not use, and those should go.

BaseApiHubClient implements IApiHubClient, and it already receives entity notifications such as TerminalTemplate_Updated, which raise events through _entityEventStore. The hub contract now includes four print calls. Each takes a document or offline shipping id, a printer name, a report id and a copy count, and the two label calls also take an optional list of handling unit identifiers or SSCC codes. The base client does not answer any of them. I add each one as a public virtual method that returns Task.FromResult(false). The base client has no printer, so false is the honest answer. Making the methods virtual lets a print-server client override them, and I chose that over throwing or leaving them abstract, because every existing subclass keeps compiling and working. The optional lists default to null, and the base version ignores them, so that edge case does not matter here.

While in the file I drop the Gs1Ai Implementation, Implementation.Raw and Parsing usings, which nothing in it uses. I keep the root Gs1Ai namespace, and I still need to confirm the file compiles without the others. The print call parameters have to match the hub interface exactly, so I will check those signatures. A test should show that a plain BaseApiHubClient returns false for all four calls, and that a subclass override is the one the hub invokes.